The shared protected flag on the base animation move, which several moves use to record whether the player is giving horizontal input, is named `bs`. The name says nothing, so the dash, fall, shoot and shakeoff logic is hard to read and easy to misuse. It should be renamed to say what it tracks, with behaviour left unchanged.

In AnimationBaseMove, `bs` is a protected bool that defaults to false. Each move's UpdateControls sets it from whether the camera-relative horizontal input has a non-negligible squared magnitude. The moves and the base class then read it to choose between AM_RUN and AM_IDLE, to set `_pAnimRunning` in the shoot move, and to check for an early switch into the run state. Dash sets it, then uses it once its dash duration has passed. Nothing in the logic is wrong. The problem is only that the name hides what the flag means.

I am renaming it to `_hasHorzMove`, a name that matches the underscore-prefixed fields around it. I am not adding a getter or method, because a plain rename is the smallest change and keeps every read and write exactly the same. Because the field is protected, every subclass that touches it has to be updated together: dash, fall, shoot, shakeoff, and the base class. I should also search the project for any other move that still uses `bs`. The compiler will flag any I miss. No tests need to change, because the behaviour stays the same.